On Mono/X11, capturing a region that lies partly outside the primary screen fails completely, so Capture and Capture Map produce no image. On Windows the off-screen part just stays blank. Region capture should work the same way on both platforms.

Right now GetRegionImage creates a bitmap the size of the region and calls CopyFromScreen on the whole rectangle at region.Location. On Windows, any part of the region that falls off the screen is simply not copied. X11 behaves differently and rejects the entire copy. A window that hangs past a screen edge is a normal case, and the region comes from its bounds, so the capture fails on Mono. I could clamp the region before it gets here, but then the bitmap would shrink, and callers would no longer get the size they asked for. Instead I intersect the region with Screen.PrimaryScreen.Bounds and copy only that part. It goes into the bitmap at the part's offset from the region's origin, and the rest of the bitmap stays blank.

If the intersection is empty, I skip the copy entirely and return the blank bitmap. This only looks at the primary screen. That matches how the snap helper builds its area, though it probably leaves other monitors uncovered. The capture tests should check that the saved image size equals the window's client size and that the full-screen capture equals the primary screen's size. Those tests also depend on the frmCapture owner and DialogResult fixes.